The agent state enum's member names for make-busy, do-not-disturb and work timer are being shortened to MKB, DND and Worktimer, matching the names already used for queue counts and codes. This file still refers to the old make-busy name and must be brought in line so the project builds consistently.

Two places here still refer to AgentStates.MakeBusy. The row builder copies agentState.ReasonCode into AgentStateReasonCodeKey when the state is make-busy or AgentStates.DnD. The state-change path takes ReasonCode from newExtn.MKBCode.ID when State is make-busy and the new extension carries an MKB code. Once the enum member is renamed, both references have to use AgentStates.MKB, or nothing will compile. I could keep MakeBusy as an alias with the same value, but that leaves two names for one state and gets in the way of switch statements elsewhere. A plain rename is cleaner.

The row stores (short)agentState.State, so persisted keys stay correct only if the rename leaves the numeric values alone. I still need to check that. The DnD comparison in this file stays as it is. Other files now use AgentStates.DND, so I need to confirm that DnD still names a real member. The statistics, queue and test code move to the new names together. A test should pin down that a make-busy agent still gets its MKB reason code and MKBCode ID recorded.